Hiding a window today only deactivates it, so the same stale instance comes back with old state when it is next opened. A hidden window should be destroyed and forgotten, so that the next open loads it fresh from its prefab.

Right now HideWindow looks the name up in mWindows and, if the object is still alive, calls SetActive(false). The entry stays in the dictionary. The next SetVisible therefore hands back the very same GameObject, still carrying whatever a previous session left on it. The lobby test relies on this: it hides the take-coin page, reopens it and expects the same instance with the old texts. I want hiding to actually drop the window. So HideWindow will remove the name from mWindows and call Object.Destroy on the object. Just deactivating it and then clearing its state by hand would mean every window has to reset itself, and it would still cost the memory.

I am also dropping the window != null check. An entry whose object has already been destroyed now gets cleaned out of the dictionary too, instead of lingering. Object.Destroy on a destroyed object should be harmless, but that is worth confirming. Destroy is deferred to the end of the frame, so any caller that reads a window after hiding it probably needs a look. The header comment must change to say a window lives from open until hide. The lobby test should change as well: after HideWindow and one frame, the old page is null, and SetVisible returns a new, active instance.